The partial class of ConflictHolder that handles discrepancy checks 29 to 35 no longer builds. It reaches its review forms and helper classes through paths such as Moghayerat.Moghayerat29.frmMoghayerat29, and those paths probably no longer resolve to the types. It passes the cancellation argument under the name ct, but the business methods do not accept that name. It also imports a messaging namespace it never uses. I want this part to compile with the rest of the class again, with each button behaving as it does today. The whole checks screen cannot ship until this part builds.

This part has one handler for each check from 29 to 35. Each handler puts up a Waiter, and the handlers for checks 29 to 34 load rows from the matching business call. If the load finds nothing, it shows a no-data message. Otherwise it calls ShowErrorForm with a new form, the value 1 and a ReturnedState. Check 30 turns a null sequence into a null list on purpose, and the check after it treats null as no data. Checks 31 and 32 load through static GetAllAsync methods on clsMoghayeratOrder and clsMoghayerat32. The check 35 handler only makes an empty list of clsMoghayerat35. All of this logic should stay exactly as it is.

The build breaks in three ways. The first is the paths. Every form and helper is named relative to the enclosing namespace, as Moghayerat.MoghayeratNN.Type or MoghayeratNN.Type. These paths only work if the types still sit under AccountingUi.Moghayerat.MoghayeratNN. The other partial files of ConflictHolder now import AccountingDal.Fendador and AccountingUi.Hesab.ErrorForms, so the types are probably reachable from those two namespaces now. I still need to check where each of these types actually lives. The second is the calls to GetAllSanadOutOfFinancialPeriodAsync, GetAllMoghayeratInTypeAsync and GetAllMoghayeratInSequenceOrderAsync. They use the named argument ct: default, but the parameter in those signatures is named token. The third is the using for PayamakDal.BussinessService: nothing in this file uses it.

There are two other ways to fix the paths. I could rewrite every fully qualified path to point at the new location, or add a using for each MoghayeratNN namespace. Both leave the file tied to a folder layout that has already moved once. Importing the two shared namespaces and using the short names matches what the sibling parts now do. It also keeps each ShowErrorForm call short. For the arguments, I keep the named form and rename it to token instead of passing the value by position. Keeping the name shows that the default token is intentional, which the nearby comments already say, and it will fail to compile again if the parameter is ever renamed.

Short names have one risk: ambiguity. Some sibling files declare aliases, for example for clsMoghayerat46, clsMoghayerat22 and clsMoghayerat23. That suggests some of these names exist in more than one imported namespace. I need to check that frmMoghayerat29 to frmMoghayerat34, clsMoghayeratOrder, clsMoghayerat32 and clsMoghayerat35 each resolve to exactly one type once AccountingDal.Fendador and AccountingUi.Hesab.ErrorForms are imported. If one of them is ambiguous, I add an alias for it, the same way those files do. I also need to make sure the constructors still take the arguments passed here: ContextGuid and the list, plus Access for forms 30, 31, 33 and 34.

Nothing outside this file needs to change for this part. The business methods already use token, and the sibling parts already import the same two namespaces. Whole members in those parts are wrapped in OTHER_VERSION blocks, so I should check that no handler here clashes with a duplicate that is still compiled elsewhere.

Checking this starts with a clean build of the whole class. After that, a test for each button should confirm two things. With no data, the button shows the no-data message. With data, it opens the expected form with the same ReturnedState it passes today. Check 30 should still treat a null result from the query as no data and open no form.